The shop system is the only client code that subscribes to the money-change and ranking-score-change pushes through a separate enum, `NewNetWorkTypeEnm`. Other subsystems use `NetWorkTypeEnm` for their socket pushes. The shop's gold and ranking-score notifications should subscribe and unsubscribe through `NetWorkTypeEnm` like the rest. That way there is one consistent table of server push event names to maintain.

Right now `ShopSystem` registers `OnMoneyChange` and `OnRankingScoreChange` in its initialize path and removes them in `UnInitialize`. All four calls build the event name from the numeric value of `NewNetWorkTypeEnm.NOTIFY_MONEY_CHANGE` or `NOTIFY_RANKING_CHANGE`, turned into a string. Mail, chat, friends and the main menu all take their event names from `NetWorkTypeEnm`, so these two subscriptions depend on a second enum. I'm consolidating on `NetWorkTypeEnm` along with entries renamed elsewhere, such as `NOTIFY_NEW_MAIL` and `NOTIFY_MATCHED_PERSON_NUM`.

The registration key is just the integer value. Swapping the type only keeps behavior if `NetWorkTypeEnm` defines `NOTIFY_MONEY_CHANGE` and `NOTIFY_RANKING_CHANGE` with the same numbers the server pushes. That still needs a look at the enum definition. The `On` and `Off` calls must stay symmetric, so I change both places together. Otherwise `UnInitialize` would try to remove a different key and leave a live handler. Once nothing else references `NewNetWorkTypeEnm`, it can probably be dropped. A test should check that a money-change push reaches `OnMoneyChange` after initialize and no longer reaches it after `UnInitialize`.